Every unit prefab in the layout builder repeats the same setup: add the unit component, hook up its health attribute and rotation transform, set its move speed, then do its own wiring. Meanwhile armor is passed to every unit even though only the nut wall uses it. This makes the unit list long, easy to get wrong when a unit is added, and hides the stats that actually differ. I want each unit declared compactly, with move speed as a headline stat and only its special wiring spelled out. The built prefabs must stay exactly as they are now.

Right now the unit helper in 布局 builds the shared part of a prefab: the object with its tag, the 属性_生命值 with health, stamina, armor and regen, the bars, the rotation transform, the photon view and the name display. It then hands the GameObject, the 属性_生命值 and the rotation Transform to a per-unit lambda. Each lambda calls AddComponent for its own 单位_ class, assigns Data_生命值, 旋转Tran and 移动速度, and only then does the work that is really specific to that unit, usually creating its 攻击器 and pointing data back at the unit. Eight lambdas repeat those three assignments. The 护甲 parameter is 0 for everyone except 坚果墙, which passes 2.

The repetition exists because the unit classes have no common base class or interface that exposes Data_生命值, 旋转Tran and 移动速度. So the helper cannot set them itself. The cleanest fix would be to give them a shared base, but that means touching every unit class and probably their networking and serialization code. I only want to tidy the layout. So I make the helper generic over the component type T. It adds T itself and sets the three shared members through a dynamic reference, and the lambda receives the typed unit. The constraint is MonoBehaviour with new(), which every unit class already satisfies. Move speed becomes a parameter in the slot where armor was, because every unit has a speed and only one has armor. The nut wall sets 护甲 = 2 in its own lambda instead.

Setting 移动速度 through dynamic needs care. The field is an anti-cheat ObscuredFloat, so I cast the float to ObscuredFloat explicitly. That way the runtime binder gets a value of exactly the field's type and does not depend on resolving the implicit conversion itself. This also means the file needs the CodeStage.AntiCheat.ObscuredTypes import. Dynamic also depends on the C# runtime binder being available in this Unity setup and in whatever test host runs the layout code. I still need to check that before relying on it.

Ordering stays the same. The component is added at the same point where the lambda used to add it, after the name display and before Resources.Register. So anything done inside the lambdas, such as the 豌豆射手 aimer built under u.旋转Tran, still finds the rotation transform in place. The speeds carry over one-to-one: 5, 4, 3.5, 5, 4, 4.5, 4, 4. For units other than the nut wall, armor is no longer assigned, so it falls back to whatever default 属性_生命值 gives 护甲. That is probably 0, matching the old explicit value, but I need to confirm it.

There is one risk. If a unit class were missing or misnamed one of the three members, the compiler would no longer catch it. It would surface as a RuntimeBinderException while the layout is being built. That happens early and loudly, but only when the code runs. The doc comment on the helper records the assumption that all units carry those three members.

A test should build the layout and check every registered unit prefab. Each should have exactly one component of the expected type. Its Data_生命值 should be the 属性_生命值 on the same object, its 旋转Tran should be set, and its 移动速度 should equal the listed value. The nut wall's armor should be 2 and every other unit's armor 0. Each attacking unit's 攻击器 data should point back at that unit. This pins down both the behaviour that must not change and the runtime binding path.